Appending a scale, shear or rotate-about-point to a matrix gives wrong results whenever the matrix already holds a translation or the pivot is not the origin. The translation part is left unscaled and unsheared, and the pivot is ignored on the append path. Append results should equal multiplying by the same transform afterwards, as prepend and general multiplication do, across every matrix representation.

In M3_Scale and M3_Shear the Append branch changes only the A and B rows. Points are transformed as rows with C1/C2 as the translation row, so appending a scale or shear means every row's x and y columns must be transformed, the translation row included. As written, a matrix that already translates keeps its offset unscaled and unsheared, so points land in the wrong place. The fix is to treat C1/C2 like the other rows. For shear I must cache the old C1, as a1 and b1 are cached already, because C1 is overwritten before C2 reads it. M3_RotateAt's Append path calls M3_MultiplyAppend with the bare rotation, and its comment admits the point is unused. So it rotates about the origin.

For the rotate fix I could build a framed rotation in n and append that. It is simpler to wrap the existing multiply with M3_Translate(-point) and M3_Translate(+point), both in Append order. That also relies on append translation being right. The prepend path I leave alone in the helpers, but in the struct method I move the multiply by this after the translate by +point. Edge cases: a pivot at the origin should give the same result as before, and a scale of 1 or a shear of 0 should leave the matrix untouched. The float[] helpers and the struct methods need the same fixes, and probably any other representation too. Tests should check append scale, shear and RotateAt on a translated matrix against an explicit M3_MultiplyAppend by the built transform. They should also check that rotating an identity matrix about a point leaves that point fixed.